Two problems with network adapter handling. The first adapter's name is read wrongly, so it comes out truncated or garbled and cannot be matched to the real adapter. Also, applying an IP configuration that has no primary DNS wipes the adapter's existing DNS servers. The name should be read correctly, and existing DNS settings should be kept when no new DNS is supplied.

The adapter name sits in tempBuffer as UTF-16 text, but m_adapterName is cut at the first zero byte by calling Array.IndexOf with (byte)0. In UTF-16, plain ASCII characters have a zero high byte, so the first zero byte usually falls inside the first character. The decoded name then comes out as at most a single character, or as a broken half-character. If no zero byte exists, IndexOf returns -1 and GetString throws. Finding a two-byte-aligned null by hand would work, but it is simpler to decode the whole buffer with Encoding.Unicode and take the text before the first '\0'. That also behaves sensibly when there is no terminator at all.

In the registry update, DNS is deleted along with IPAddress, SubnetMask and DefaultGateway even when primaryDnsIp is null. In that case nothing is written back, so the adapter loses its DNS servers. I'll delete DNS only when a new primary DNS will replace it. A test should check that an ASCII adapter name round-trips in full, and that applying settings without a DNS value leaves the existing DNS entry in place.